The binding repository in the NGUI data-binding layer only talks to NGUI logic elements. Screens built with Unity UI buttons and toggles have no way to register click handlers or keep a toggle in step with an observable bool. Those screens end up wiring listeners by hand and unhooking them manually, which is easy to get wrong. There is also no way to give each item of an observable collection its own scoped set of bindings, and no way to bind an observable action to a handler. Such bindings should follow the same initialize/teardown lifetime as every other binding in a repository.

The repository gathers binding objects in mBindings through small registration methods. The Click(ILogicElement, Action) method, for example, only wraps its arguments in a ClickEventBinding and adds it, and a neighbouring comment notes that a value is captured when the method is called, not on Initialize. Every one of these methods is typed against NGUI's ILogicElement, so a UnityEngine.UI.Button or Toggle cannot be passed in. Collection support, going by the names, offers nothing that gives each item its own nested repository.

I'll keep the same pattern: each new public method builds one binding object and adds it to mBindings. Lifetime then stays with the repository and no new lifecycle code is needed. For Unity UI I'll add a Click overload taking a Button, a Toggle that passes each new value to an Action<bool>, and a BindToggle that syncs an IObservableVariable<bool> and a Toggle in both directions. BindAction<T> wraps an IObservableAction<T>. Each is backed by its own binding class: ClickUGUIEventBinding, ToggleUGUIEventBinding, ToggleTwoWayBinding and ActionBinding<T>. Those classes still need to be written, and that part is the real work. Each has to add its listener on initialize and remove it on teardown, so a repository that is torn down and initialized again never ends up with duplicate listeners.

For collections, BindHierarchical gives each item its own BindingRepository, filled by onItemAdded and disposed when the item leaves. A second overload lets onItemAdded return custom data, which is stored per item and handed back to onItemRemoved. Items should probably be keyed by instance rather than by index, because index-based keys go wrong when items are moved. Tests should cover these cases. One click fires the action exactly once. The two-way toggle does not loop its own updates back. Items already in the collection at initialize get repositories. Removing an item disposes its repository and delivers the matching custom data.